With debug recognition turned on, the binary picture that recognition hands back can end up showing garbage. Once the arrays it was built from are collected and their memory is reused, its pixels change. The picture has to keep its own pixels for as long as the caller holds it. Separately, the top-row width estimate ignores one of the three rows it measures. Several edge-walking loops can also start one column outside the blob. These should use all three measured rows and stay inside the blob's columns, so that recognition is correct on blobs that touch an edge.

Right now the bitmap conversion pins `iArray.Array` inside a `fixed` block and builds a `Bitmap` over that pointer with the stride/Scan0 constructor. That constructor does not copy anything. The bitmap reads straight from the caller's buffer. When the `fixed` block ends, the pin ends with it, yet `aBitmap` is returned and lives on. The GC is then free to move or collect the managed int array, and the bitmap goes on reading whatever memory now sits at that address. In debug recognition that bitmap is the `shown` image, so it can be corrupted after a collection.

I don't want to keep the array pinned for the bitmap's lifetime, because a GCHandle would have to be tied to disposal somehow. I'd rather make an owned bitmap. I'll allocate a fresh `Bitmap(width, height, pxf)` and, while the pin still holds, wrap the buffer in a short-lived view bitmap. I'll draw that view into the owned bitmap with `Graphics.DrawImageUnscaled` and dispose both the view and the Graphics before the `fixed` block closes. That costs one copy per conversion, which is fine for a debug picture. The pixel format stays the same 32bpp RGB. I'll leave a comment saying why the copy exists, so nobody "optimises" it back.

While I'm in this code I'll fix several small correctness issues. In both places that estimate `wTop`, the call to `GetRightWidth` for `rowBestGuess + 1` throws its result away. The average is then computed as `(w0 + w1 + w0) / 3.0`, which counts the row above twice and never counts the row below. I'll keep that value as `w2` and average all three. I should probably check whether callers tuned any thresholds around the old skewed value.

Several loops start a column scan at `colB - 1`, `colA - 1` or `leftCol - 1`. When the edge is already at column 0, that start becomes -1 and gets passed to `blob.ContainsRelative`. The mirror walk starts at `rightCol + 1`, which can equal `blob.width`. I'll clamp the starts with `Math.Max(..., 0)` and `Math.Min(..., blob.width - 1)`. I'm clamping instead of guarding inside the loop because an out-of-range column can never be filled anyway, so the loop bodies don't need to change. I haven't checked whether `ContainsRelative` tolerates out-of-range indices. Either way, the clamp avoids depending on that.

The test should run `Recognize` with `MainForm.m_DebugRecognition` set and take the `shown` bitmap. It should dispose the debug form, force `GC.Collect()` and allocate some fresh int arrays to reuse the freed memory. Then it should assert that a known background pixel still reads as white. It must also reset the debug flag in a `finally` so it doesn't leak into other tests.